The UI test helpers for the FSXcontrols tests are flaky. Typing a path into a file dialog sometimes sends the keystrokes to the window that had focus before the dialog opened, so the test fails or saves to the wrong place. Closing a main window under Mono also leaves its owned windows open without an owner, and the variables window then throws from MouseLeave in a later test. Both helpers should behave reliably on every run.

Today TypeIntoFileDialog starts a 500 ms timer, and when it fires it runs an xdotool shell command. That command searches for a window by title, focuses it, types the path and presses Return. These keys come from outside the process, so they go wherever the window manager's focus really is, and now and then that is the previous window. I would rather act inside the process. On each tick of a faster timer I look for a visible form in Application.OpenForms whose Text equals the title. If there is none yet, or it has no ActiveControl, I simply wait for the next tick. Once it is there, I stop the timer, set the active control's Text to the path, and click the AcceptButton through PerformClick. This assumes the dialog focuses its file name box first and has an accept button set. The PerformClick call would throw if AcceptButton were null, so a test that opens the dialog should confirm this. Dropping xdotool also removes the dependency on an external tool.

In Close, the framework would normally close owned forms along with their owner, but Mono does not. So before the save-question timer runs, I dispose every form in form.OwnedForms. A test should open the variables window, close the main form, and check that a later test does not throw from MouseLeave.